This presentation control refers to enum members and types by names that the current GeoMarketing API no longer offers. Among them are the range calculation mode, layer types, attribute sizing modes, range bounds modes, column types, colour ramp types, and the namespace of the range grid control. The histogram field is also declared with a bare type name that can match the wrong class. The control should use the API's current names so it builds and behaves as before: the same numeric columns, the same sizing choices for area layers, and the same default ranges and colours.

Today the control starts `_distMode` at `RangeCalcMode.NaturalBreaks`. It checks for `LayerType.HighResoChoro` to decide whether to offer a "no sizing" mode on top of the scaled and class-based ones. It filters columns by `LayerColumnType.Integer` or `LayerColumnType.Decimal`, sets `RangeBoundsMode.Flat` when the column key is the `"-2147483648"` placeholder, and builds default colours with `ColorRampType.Diverging`. Its designer code creates `SymeLor.GeoMarketing.Gui.Presentations.RangeGridControl` and sets `RangeBoundsMode.LowValueInclusiveHighValueInclusive`. None of these names line up with the API as the sibling presentation controls now use it. Those controls talk in terms of `Polygon`, `Point` and `Line` layers, the sizing modes `Equal`/`Scaled`/`RangeDefined`/`LayerDefined`, and a `RangeGridControl` that lives directly in `SymeLor.GeoMarketing.Gui`.

The cause is plain drift: the API's vocabulary moved and this file kept the old spellings. I map each old name to its current counterpart rather than adding aliases or compatibility shims in the API. The other presentation controls are being moved to exactly these names, and a second naming scheme would only prolong the confusion.

Most mappings are one to one. `NaturalBreaks` becomes `Natural`, `Decimal` becomes `FloatingPoint`, and `Diverging` becomes `CalcThreeColors`, which is probably the three-colour diverging ramp under its new name. The area-layer check becomes `LayerType.Polygon`, consistent with the sibling control that treats `Polygon` as the brush-based layer. The four-mode list becomes `Equal`, `Scaled`, `RangeDefined`, `LayerDefined`, and the three-mode list for other layers drops `Equal`, matching the old structure where only area layers got the "no sizing" entry. I still need to confirm that `Equal` really is the uniform, unsized mode and that `RangeDefined`/`LayerDefined` keep the order of the old arithmetic/geometric pair. The sizing manager probably relies on array position.

The range bounds mode needs the most care. Both the designer default and the placeholder-column branch become `GreaterEqualA_SmallerB`, meaning lower bound inclusive and upper exclusive. The old designer name read as inclusive on both ends, so I want to check that the runtime path assigns the mode from `_presentationDescription` after the designer runs. If it does, the designer value is only a default. In the placeholder branch the mode is written both to the grid and to the description, so whatever I pick is persisted with the presentation. It should match what range calculation assumes elsewhere.

The histogram field is currently typed as a bare `HistogramControl`, while the designer instantiates `CommonControls.v19.HistogramControl`. With both `CommonControls` and `CommonControls.v19` imported, the short name can be ambiguous or bind to the older class. So I qualify the field as `CommonControls.v19.HistogramControl`, the same way a sibling control does. The `RangesLoaded` handler type must also follow `RangeGridControl` to its new namespace. Other presentation controls and any serialized presentation descriptions that store these enum values still need a look. If values were persisted by name, old documents may not load.

A test should build the control against the current API. It should confirm that a polygon layer offers four sizing modes and any other layer offers three. It should check that only integer and floating-point columns appear in the column list and that the placeholder column key ends up on the first numeric column with `GreaterEqualA_SmallerB` bounds. Finally, default ranges should get one colour per class from the three-colour ramp, with the count coming from `GuiTools.GetPresentationClassCount`.